Several methods in the Vehicle class reuse one-letter or generic local names that hide what the values mean. In the collision handler the colliding object is called `obj`. In Steer the wheel angle is `a`, and in the acceleration and braking methods the torque is also `a`. The companion ramming component uses `ac` for a flag that tracks whether the target was knocked out. Reading these methods means working out each variable's meaning from context. The names should say what each value is, and the behaviour must stay exactly the same.

The Vehicle class drives its wheels through three similar methods. Steer multiplies the input by MaxWheelAngle and writes the result to every front wheel's steerAngle. It writes the same result, scaled by each group's SteerKoef, to the AdditionWheels. The acceleration method computes a motor torque from val, Acceleration, the AccelerationCurve evaluated at speed / MaxSpeed, and direction. It only does this when the velocity dot product agrees with the direction, and it scales the value by BehaviorKoef when following a target. It then writes that torque to the rear, front and addition wheels. The brake method starts from val * BrakeForce, switches to full BrakeForce when the vehicle moves against the requested direction, and writes the value to every wheel's brakeTorque. All three methods store their key value in a local called `a`, which means an angle in one place and a torque in the other two.

OnCollisionEnter fetches the DestroybleObject on the thing we hit and calls it `obj`. It derives ram damage from the impulse magnitude, and damage below 1 becomes zero. It calls Hit on this vehicle with the reversed impulse and passes the other object as the attacker. If the other object has no rigidbody, it also hits that object back. With the name `obj`, a reader has to stop and check that the variable is the other party and not this vehicle. The two Hit calls sit side by side, so that confusion matters.

The fix is purely naming. In Steer `a` becomes `angle`, in the two wheel-torque methods it becomes `torque`, and in the collision handler `obj` becomes `other`. I considered folding the repeated wheel loops into a helper, since the code clearly invites it. I'm keeping this pass to renames so that nothing about evaluation order or wheel coverage can shift by accident. I also don't want to change the brake and motor paths, which are tuned by feel.

The ramming component has the same problem, so I'm renaming there too. Its `obj` becomes `other`. Its `ac` first captures isActive before the hit and then becomes "was active and is no longer active". It tells us the hit took the target out, which triggers the recoil force, so `destroyed` fits. The first assignment reads a little oddly, because at that moment the variable really holds "was active". Still, the final value is what the name describes. All the logic stays as it is: the Friend faction check, the rigidbody check, the 2.5 multiplier and the -0.8 recoil factor.

Since these are local variables, the renames cannot affect callers or serialized inspector fields. The names I'm introducing also need to stay clear of existing members. Vehicle may already have a field or property named `angle`, `torque` or `other`, and a local with that name would shadow it silently. I still need to check the class members and MapActiveObject before settling on the names. C# would not warn about that, so I'll search for each name.

Existing play-mode behaviour is the test. Steering angles, motor and brake torques, ram damage on both sides, and TaranControl's recoil after destroying a target should all be identical. A quick check is to drive into a static destructible and confirm both sides take the same damage as before, and that a ram which destroys the target still pushes the rammer back.